Attachment handling in the workflow form misbehaves on mono. Every file name inside the program folder fails the folder check and is rejected as if it pointed outside. Each new download also re-runs the handlers from earlier downloads, so the "下载完成！" message pops up again and again and files open several times. Both should work as on Windows: files in the startup folder are accepted, names escaping it are still refused, and each download reports or opens exactly once.

The startup-folder check builds baseDir by calling Path.GetFullPath on Application.StartupPath and only then appending a backslash. The candidate path goes through GetFullPath with the backslash already inside it. On mono, GetFullPath turns "\\" into "/", so fullPath comes back with "/" while baseDir ends in a literal backslash that was never normalised. StartsWith then fails for every legitimate name and the method throws UnauthorizedAccessException. If I append the separator before calling GetFullPath, both strings go through the same normalisation. The TrimEnd still keeps exactly one trailing separator, so a sibling folder whose name only starts the same is still rejected, and "..\x" still resolves outside and throws.

The download handlers stack up. OpenFile, and the lambda in the save-as branch, are attached to cfrmWorkflow_FTP.DownloadSuccess and never detached. Now that one FTP instance is shared by every form, each subscription outlives its download and fires again on every later one. Rather than tracking subscriptions elsewhere, I have each handler remove itself when it runs. OpenFile does this first, before checking b, so a failed download also clears it. The lambda needs a local declared first so it can refer to itself. A test should run two downloads in a row and expect one message or one opened file for each. Under mono it should also check that a plain attachment name passes the folder check while "..\x" is still refused.